In the HZH3 专项 print, the total row (加和方式代码 '0') does not give a correct 脱硫设施平均脱硫效率(%) or 工业固体废物综合利用率(%). For a region total these rates should be derived from the summed underlying quantities, such as SO2 removed and emitted or solid waste produced and utilised, and shown as percentages. Adding up or dropping the county rates gives the city a wrong figure.

FillAsChinese专项 on HZH3TableAdapter builds one row per region and 加和方式, then a total row. The rate columns are probably summed like every other numeric column, or left unfilled, and neither makes sense for a ratio. The desulfurization efficiency should be removed divided by removed plus emitted, from HZH3066 and HZH3067, times 100. Utilisation should be HZH3080 divided by HZH3075, times 100. The total row needs these recomputed from the summed components. The existing test for the other table already expects 厂用电率 and the 煤耗 figures on the total row to be derived, so I follow that pattern for HZH3 instead of adding a separate post-processing step.

Edge cases: when the denominator sums to zero the rate should be blank or zero rather than throw, and I need to check how that is handled now. The test uses two Shijiazhuang counties, 130102 and 130121, whose names go into HC11. It filters on HJ1001 = 2008 and picks the single '0' row. It expects 70 and 60, which rules out plain summing (140 and 120) and a 0–1 fraction. Averaging the county rates happens to give the same numbers here, so the test alone does not tell averaging apart from a ratio of sums.